The data-access utilities call `Convert` unqualified. In this namespace that name probably stops meaning `System.Convert`, so these files could fail to build or bind to the wrong type. Every conversion should keep its current behaviour, resolved unambiguously to the framework class.

There are two places in this file that parse text with a bare `Convert`. The processing-instruction handling turns the "Precision" value from `ParsePIValue` into a `uint`, and then checks for `precision == 0`. The attribute handling parses the `Group` and `Element` strings as base-16 `uint` values before computing `tag`. Both depend on `Convert` resolving to `System.Convert` through the `using System` import. Once a type named `Convert` is visible from the enclosing `Zentevik.EvvaVex.Private.Base.Utilities` namespaces, that lookup probably finds the project type first. Sibling files have the same problem: the query comparison in another DataAccess file and the hex hash logging in Threading use `Convert` too. `Stream` has a similar clash in the IO and BootStrapping code.

I'm writing `System.Convert` in full at each call instead of adding a using alias. The IO file uses an alias for `Stream`, but here there are only a few call sites, and the full name is clear where it is read. Behaviour must not change. A null precision string still gives 0 through `System.Convert.ToUInt32(string)`, and the group/element parsing stays hexadecimal, so bad input still throws as before. A test should pin down that hex group/element strings still produce the same `uint` values and that precision parsing still works. The rest of the project still needs a search for other bare `Convert` uses.